Several locals in the Android platform helpers under XToken.Droid have names that hide what they hold. In the ping-with-timeout helper the worker thread is called `t` and the ping result `res1`. In the epoch-to-local-date formatter the millisecond value is called `ticks`, which suggests .NET ticks when it is really Unix milliseconds. The scan-page navigation code uses `cSPage`. This makes the code harder to review and easy to misread, particularly the date conversion. I'd like these locals to have descriptive names, with behaviour left exactly as it is.

The ping helper starts a Java.Lang.Thread that calls `ping.Send(hostName, timeoutMillis)`. It stores the reply into `res` under `resLock`. It then joins the thread for up to `timeoutMillis` and interrupts it. The local names `t` and `res1` carry no meaning, so a reader has to trace the whole lambda to see that one is the worker thread and the other the ping reply. I'll rename them to `pingThread` and `reply`. The outer `res` stays as it is, because it is read in the lock block further down, and renaming it would spread the change past what I need. The Start, Join and Interrupt calls must all switch to the new thread name. The locking, the empty catch and the timeout semantics stay untouched.

The date formatter is the most misleading case. Its comment already says the input is epoch seconds multiplied by 1000 to get the milliseconds that java.util.Date expects. The variable is still called `ticks`, and in .NET that word means 100-nanosecond intervals since year 1. Someone could "fix" the multiplier based on that name. Calling it `epochMillis` lines the name up with the comment and the Date constructor. The `using` around the Date and the format calls keep the same shape.

In the camera permission flow, both the pre-M branch and the already-granted branch build a `CustomScanPage` with a fresh `CustomScanPageViewModel` and push it onto `currentPage.Navigation`. `cSPage` is an unclear abbreviation, so both become `scanPage`. The two locals sit in separate `if` blocks that each end in `return`, so using the same name in both causes no conflict. I'm leaving the duplicated construction alone. Extracting it into a helper would be a real refactor, and the task only asks for clearer names.

All of these are locals, so no other file needs to change, and the only compile risk is a missed reference inside each method. No behaviour changes. If I add a test, the useful one pins the date conversion: a known epoch-seconds input such as 1700000000 should produce a date string that matches formatting a Date built from 1700000000000 milliseconds, so any later change to the multiplier gets caught. The ping and navigation paths depend on the device and network, so a clean build plus a quick manual check of scanning and pinging is enough there.